The clinic's nurse and doctor visit screens for Quanoria admissions are switched off: their code sits behind a compile symbol that is never defined, and it would not build if the symbol were turned on. Make these screens build and work again, including the frequently-used drug list.

Right now every Quanoria consumer-services action and the `GetConsumerService` helper sit inside `#if QUANORIA_CONSUMER_SERVICES`, so none of them is compiled. The code also has real build errors. The visit GET passes `pageSize: 12` to `GetConsumerService`, which has no such parameter; the count parameter is `retrieveRecord`. The helper calls `_service.MasterService.GetMasterServiceByCategoryIdForConsumerView`, which needs a backing repository and a `_service` accessor on the controller. Rather than keep hiding the code, I will remove the guards and fix these problems: name `retrieveRecord`, resolve `IServiceWrapper` from `RequestServices`, and add the master-service repository. That repository returns the doctor's `ConsumerServicesView` rows ordered by `CounterId` from highest to lowest and cut to the requested count. I will also wire it into the wrapper, which still needs checking.

Inside the helper, the old `_context.MasterServices` query builds a result that nothing reads. I will move it under `LEGACY_MODEL` instead of keeping it live.

Once the guards are gone, this partial class has two `CreateMatabQuanoria` methods, one for GET and one for POST. There is probably also another GET action with that name elsewhere in the class, which would make routing ambiguous. To avoid this, I will mark the POST with `[HttpPost]` and give the visit GET its own action name, `MatabQuanoriaVisit`. Views that link to the visit GET need a look so they use the new name.

A test should check three things:
- the visit GET returns the nursing form or the doctor form according to `doctorVisit`, and 404 for an unknown admission;
- `ConsumerDrugView` holds at most 12 entries;
- the POST still routes correctly.